On a device set to a comma-decimal locale such as German, booting the game goes wrong. Decimal design numbers from the download server and the saved free-box countdown start time are read with the device's culture, so they fail or come out wrong. Boot should give the same values whatever the locale, including a countdown saved under a different locale than the one reading it back.

Today AdHandler reads the split-group chances, InGameGameTriggerHealthThreshold and inGameGameHealthPctReward with a plain float.Parse. StoreFreeOrigamiBoxTimer saves CountdownStartTime with value.ToString() and reads it back with DateTime.Parse. All of these use the current culture. Under de-DE, "0.99" is no longer read as a decimal, and a date written under en-US probably either throws or parses into the wrong date. I want one fixed format, so I am passing CultureInfo.InvariantCulture both when writing and when reading. I am not switching the thread culture at startup, because that would change number formatting for display text as well.

Other parsers probably need the same fix, such as the product unit cost in PurchaseHandlerDatabase. I still need to check the rest of the code for culture-sensitive Parse and ToString calls. The test boots under en-US, records the countdown start, and then reboots the same directory under de-DE. It checks that no exception is logged, that RemoteOTA.InitComplete is set, that the countdown is within a second of the saved value, that the gems_100 cost is 0.99, and that the health threshold falls between 0.15 and 0.2. It restores the original culture afterwards.